The invoice form's edit-permission check uses an old action code, EditDocument, from the Client.Common namespace. The client now checks rights against a different set of action codes. Users who hold the current right for editing invoices should be able to change the date, supplier and quantities, and to save.

Right now the constructor unlocks _docDate, lookUpEdit2 and the other controls only when User.Instance.Actions contains ActionCode.EditDocument. The designer leaves all of them read-only or disabled. The same rename runs through the other forms in the client: AccessAllLpuOrders becomes ShowAllOrders, DeductionInvoice becomes EditDeduction, InvoiceCreate becomes EditInvoiceCW, and so on. Four of those forms also stop importing Client.Common. So this form has to use the new code too. For this one I'm choosing EditInvoiceWC, and I'm dropping the using for Client.Common. Probably nothing else in this file needs that namespace, but the build should confirm it.

The name EditInvoiceWC is easy to confuse with EditInvoiceCW, which the document-list form uses. Their meanings aren't obvious from the names, so I should check the ActionCode definitions before I pick. A test should check two cases. A user who holds EditInvoiceWC gets editable date and supplier fields. A user who doesn't hold it keeps the designer's read-only state.